In this sensor class, every temporary byte buffer is named `my_array`, whatever it holds. The name tells a reader nothing. In some methods it holds an 8-byte unlock pattern. In others it holds a config page being written, a 9-byte ROM info block read back from the device, or a scratchpad whose layout is decoded byte by byte. This makes the Dallas read/write code harder to follow and review. I want each buffer named for its purpose, consistently with the sibling sensor class that shares the same helpers. Behaviour must not change at all.

The file talks to one-wire devices through `Sensor.theUsbDemoDevice`. In several methods it declares a local `byte[] my_array` and uses it for quite different jobs. In the unlock path of the page-write routine, it is an 8-byte buffer filled with 0x55, 0xFF, 0xAA or 0x00 depending on the page index `i` (3 to 6) and passed to `DallasWriteScratchpad`. In the config save routine, it is an 8-byte window copied out of `pData` one page at a time and handed to `Write_Internal_Config_Page`. In the water-detector branch, the same buffer is reused to build page 8 with the three resistance bytes and a CRC8 in byte 7. `Save_PT100Resistance` packs a 32-bit value into it for page 126. `DallasGetInfo` reads 9 bytes after `Dallas_Ext_ReadROM` and checks a CRC over the first 8. The measurement routine uses a 9-byte buffer for `Dallas_Write`, then repeatedly for `DallasReadScratchpad` on pages 0, 1 and 2.

Nothing is functionally broken. The problem is readability. When the same name covers an outgoing page, an unlock pattern, a device info block and a received scratchpad, every index expression like `my_array[3]` forces the reader to work out which buffer is meant before the decoding makes sense. The other sensor class built on the same pattern is getting the same treatment, so I want the names to line up across both.

I choose names by role rather than by one generic replacement. `unlock_page` fits the 0x55/0xFF/0xAA/0x00 pattern buffer. `write_page` fits wherever an 8-byte page is assembled for `Write_Internal_Config_Page`, including the water-detector page, since that is the same kind of buffer. `info` fits the ROM info block in `DallasGetInfo`. `scratchpad` fits the measurement routine, because every use there either sends the convert byte or reads back a scratchpad page. Splitting that routine's buffer into separate per-page variables would be more descriptive still, but it changes allocation and zeroing behaviour. The existing loop that clears the buffer before the second recall would need rethinking, so I keep a single array and rename it.

The renames have to be exhaustive within each method. These are locals passed by `ref` to device calls, so any missed occurrence is a compile error rather than a silent bug. That gives some comfort, but I still check each `ref` argument, each `Array.Copy` destination and each CRC8 call. In particular, the water-detector CRC is computed over `write_page` bytes 0 to 6 and stored in byte 7. Here the buffer still carries data from the last config page copied in the loop, but all of bytes 0 through 7 are overwritten. That stays exactly as it is; I am only renaming.

In the sibling class, the same rename covers its unlock routine and its page-writing loop. `SetConfigReg`'s 1-byte buffer becomes `config_reg`. The debug pattern routine's 64-byte buffer becomes `pages`, because it collects eight `one_page` writes. Other `my_array` uses in that file still need a look so nothing is left half-converted.

Since this is a pure rename, there is no new behaviour to test. The useful check is that the project builds and that existing behaviour is unchanged. That means the bytes sent for the unlock sequence and the config pages are the same, the CRC written to page 8 is the same, `DallasGetInfo` still accepts a valid ROM block, and the decoded PT100, lux, binary input, water detector, AD and resistance values match what they were before for the same scratchpad contents.